The storage application code no longer builds against the current item synchronizer API. Prefetch now requires a cancellation token. The move helper's documentation also points at a synchronizer Move overload that no longer exists. The code should compile again and the docs should describe how moves actually happen.

The batch prefetch path groups items by folder, casts each folder's items to ItemCollection<TItem, TStorageItem>, and calls ItemSynchronizer.PrefetchItems. It passes the folder, the items, the prefetch type, the priority and a completion callback, and the callback decrements a shared counter with Interlocked. The synchronizer's PrefetchItems probably now takes a CancellationToken before the callback. The existing call no longer matches that signature. The method has no token to hand down, so I pass CancellationToken.None. That keeps today's behaviour, with no cancellation, and avoids changing this method's public signature.

The XML doc on the move method uses a cref to IItemSynchronizer.Move(Folder, IEnumerable{TStorageItem}, Folder). That member apparently no longer exists, so the cref is broken. Since the move now goes through the synchronizer's PreMove and PostMove, I reword the summary to say that and drop the cref. A test should check that prefetch still invokes the completion callback once every folder group finishes.